The actual working time is always shown as the raw count divided by 3600. That only holds when the meter reports seconds. A meter that reports minutes, hours or days shows a wrong value. The display should read the unit from the record and always show hours with two decimals.

Right now the working-time record matched by DIB22/DIB23 goes into textActWorkingTime as mbus.Bin2Int(mbus.data) / 3600.0, formatted "{0:0.00} h". That assumes the count is in seconds. In M-Bus the operating-time VIF encodes its unit in its last two bits, which select seconds, minutes, hours or days. So a meter sending minutes or days shows a figure that is off by a large factor.

I'll index a four-entry factor table with mbus.vif[0] & 0x03, using 1/3600, 1/60, 1 and 24, and keep the hours output and the format string. The mask always yields an index from 0 to 3, so no bounds check is needed. I still need to confirm that mbus.vif[0] holds this record's VIF at this point. A test should pin down 7200 s giving "2.00 h", 5400 s giving "1.50 h", and the minute, hour and day codes scaling correctly.